The hook that keeps the test App.config readable before any test runs lives in the DAO/jobs test file, away from the database set-up, and only does part of that set-up. It should sit beside the database set-up and bring it up, whichever test runs first.

Today the test file that covers the DAO queries, start-up and the FTP picture lookup declares a `ModuleInitializerAttribute` for .NET Framework 4.8. It also holds a `TestsModule.Init` module initializer that calls `TestDatabase.KeepClientConfiguration`. This file holds the class that brings up the program's database layer once from the test App.config, as start-up does. So the hook is far from the code whose order it guards, and it runs only the configuration step. I move the attribute declaration and `TestsModule` into this file and have the initializer call `TestDatabase.Init`, so all of the set-up runs before `ConfigHelper`'s first use.

The attribute type must be declared only once in the test assembly, so the other file has to drop its copy. It is a move, not a second copy. I still need to check that `Init` can safely run again when individual tests also call it. I also need to check that `Init` covers what `KeepClientConfiguration` did. A failure inside a module initializer probably breaks loading of the whole test module, not one test. A test should run a `ConfigHelper`-dependent test on its own, first, and confirm it sees the test App.config.